The turning test in instance 4001 only covers the fire form. The element choice also offers a thunder element, but nothing checks that choosing it turns the hero into a working form whose normal attack hurts a wolf. The thunder form needs its own row of the skill table sent along with the form so it can fight. The test should give the hero both the fire and the thunder forms, pick thunder, and confirm that the thunder form attacks, so the path stays covered.

Right now the test gives the role only `Forms[1][0] = 1`, the fire form. It walks the hero onto the rage jade until `currentSoul` reaches 100, taps `bianShengButton` to open `SelectElmentWindow`, taps "Fire", and checks that the hero becomes an `HKHeroTurnedL` with `playerState` Fire and that the form's attack hurts a wolf. Thunder is never taken, so anything thunder-specific, probably how its skill row reaches the client with the form, can break without this test noticing.

I want to give the role a second column, `Forms[2][0] = 2`, and pick the "Thunder" child of the element window instead of "Fire". I expect `playerState` to be `HKPlayerState.Thunder`, and `IsTurned` should still hold. I'm switching the existing test rather than adding a second one. The jade walk and the soul pump are costly, and this one run already covers the whole flow. Keeping fire in column 1 while choosing thunder also checks that the choice picks the right column and not just the first one filled. The name and summary change to say thunder and to mention the skill row pushed with the form.

Other parts still need checking: that the server sends the thunder form's skill-table row when the hero turns, and that the "Thunder" button exists in `SelectElmentWindow`. If the row never arrives, the wolf never takes damage. That makes the damage assertion at the end the key point the test pins down. The `finally` cleanup stays as it is.